When the UI is re-destroyed, the list of layouts to tear down names LayoutBattlePVE twice and never names LayoutLoginMenu. A cached login menu therefore survives the cleanup and can leak or reappear stale. The login menu should be destroyed along with the other main layouts.

The method ends by building arrReDestroyType, a fixed array of UIDefine.LAYOUT_TYPE values, and passing it to DestroyUI. LayoutBattlePVE appears twice in that array: once near the top next to LayoutArrayCard, and again after LayoutArenaUI. A comment right above the DestroyUI call says the repeat is harmless because DestroyUI skips types that are not cached. That is probably true, but it hides the real bug. The second slot was meant for a different layout, and LayoutLoginMenu is missing from the list, so a cached login menu is never destroyed here.

I'll put LayoutLoginMenu in place of the duplicate entry and delete the comment, since it only existed to excuse the duplicate. DestroyUI and the other entries stay as they are. A test should cache a login menu, run this cleanup, and check that the login menu is no longer cached.